Building an AS2805 message does not give back what was parsed or set. A MAC assigned through the MAC property goes out as eight zero bytes. A parsed message with a secondary bitmap and a MAC does not rebuild to the same bytes. Messages using ASCII variable-length indicators for alphanumeric fields parse correctly but build with binary lengths. Build should write the MAC the caller supplied or the one that was parsed. Parse followed by Build should produce identical bytes, including the bitmap, the secondary-bitmap MAC position and the length indicators. Without this, a message cannot be relayed or stored and resent faithfully.

Today Build walks every non-null field, sets its bit and builds it. Then, in the MAC block, it computes the offset as the message length minus 8 and overwrites those last eight bytes with a fresh zero array. Whatever the caller put in through the MAC setter, stored in the private mac member, is ignored. The MAC getter only looks at fields[64]. It cannot report a MAC that was set but not yet built, and it cannot report one at position 128.

The round-trip failures have separate causes. Parse fills the bitmap from the wire, and Build never clears it. Bits left over from parsing, or from fields since cleared, therefore survive into the rebuilt bitmap. I'll clear the bitmap at the start of Build so it reflects only the fields present now. The loop also builds the MAC field like any other field, and the MAC block then writes over the last eight bytes again. That block treats the MAC as something appended at the end. The loop therefore has to skip the MAC field, which is field 64 normally and 128 when a secondary bitmap is in use, and leave the placement to the MAC block. I still need to confirm that the code between the loop and that block is what reserves those eight bytes.

To know which field is the MAC, the message has to remember whether it has a secondary bitmap. On Parse I can record it straight from BitTest(1) after ParseMessageBitmap. For messages built from scratch, I'll set the flag in the string setters of the secondary fields 70, 71, 72, 90, 100, 101 and 127. An alternative is to scan the fields for any number above 64 inside Build. But the flag has to be known before the loop runs, to pick the MAC slot, and keeping it as state lets a parsed message carry the choice forward. Fields assigned directly through Fields[...] will not raise the flag, so that path probably still needs a look.

For the MAC value, the order is the mac member first, then the MAC field itself, then zero bytes. A value set explicitly wins, a parsed MAC is reproduced, and an unset MAC keeps the old zero behaviour. I'll take only eight bytes with ToByteArray(0, 8). The getter should also return mac when it is set, so a value assigned before Build reads back.

The length indicators are a similar mismatch. Parse honours _ASCIIVariableLengthForAlphaNum, but Build in binary mode never passes it to the fields. Before field.Build I'll set IsASCIILength from that setting, skipping field 51, which Parse probably handles separately. The field class needs to write ASCII length prefixes for LLVAR and LLLVAR/LLLLVAR when asciiLength is set. The ASCII-only path also needs work: the track-data prefix should count the characters written, with 'D' emitted as '=', and the LL numeric parse should consume l characters rather than the rest of the message. Those changes belong in the field code alongside this one.

Tests should pin down several things. A MAC of known non-zero bytes set on a new message should come back after Build and Parse. A type-800 message with NMICString, so that it has a secondary bitmap, plus a MAC, should parse and rebuild to exactly the original bytes. With ASCIIVariableLengthForAlphaNumeric enabled on both sides, an alphanumeric variable field and the fields after it should survive the round trip. An ASCII-only message carrying track-2 data should keep both the track and the following CATID.